Entering town throws a null reference when no first-charge event is configured, because the login handler assumes `Config.instance.FirstChargeEvent` always exists. Entering town should work whether or not the event is present, so servers without it do not break login.

Right now the enter-town handler copies `firstChargeEventAccomplished` and `firstChargeEventRewardReceived` from the hero login response straight onto `Config.instance.FirstChargeEvent`. When that object is null, which probably happens when the event isn't configured, the assignment throws and the rest of the login handling never runs. That includes the continent round setup that follows. The fix is to skip both assignments when `FirstChargeEvent` is null. I don't want to build a placeholder event object here, because other code probably treats a null event as "no event". Faking one could make UI show up that shouldn't.

The same assumption lives in the UI. `PopupSpecialEventControl` and `GameUI` read `FirstChargeEventRewardReceived` and loop over `DungeonKingEvent.DungeonKingEventEntryList`. Those reads need the same null checks so that a missing event just means no notice mark and no package contents. A test should enter town with a null `FirstChargeEvent` and confirm the continent rounds still get set. It should also confirm the flags are still copied when the event does exist.